The bonus meter breaks after its first burst. Once the bonus button has spilled coins on a level part, moving to the next part leaves the burst background showing and the meter never cleanly resets, so players cannot fill it and burst coins again later in the level. The meter should clear when a new part starts, fill again from fresh hits, and burst again on a later part. The bonus background should also start hidden rather than visible.

Today BonusLevel only listens to OnProjectileAchieve and the button click, so nothing tells it when GameManager moves to another part. After a burst, its state carries into the next part: _bg stays active and the slider is not zeroed. On top of that, the test host builds the BonusBackground object active, so it is visible before any bonus ever fires. My fix is to subscribe to OnPartChanged in the same setup method that wires the button. When info.show is true I call Deactivate, otherwise TotalClear. I am inferring the meaning of that flag and what those two methods reset, so I still need to check that they zero the slider and hide _bg. In the host I set the background inactive when I create it, so the first state is correct.

The existing flow test is the right place to pin this down. It should assert the background is hidden at the start and shown after a burst. Then on the next part it should check the slider reads 0 and the background is hidden again. Two hits on that part plus one on part 3/3 should bring the slider to 1. A second burst should then spawn at least 9 coins in the new current capsule and show the background again.